Opening the settings panel wipes the player's graphics-quality choice: every open sets it back to 1 and saves that, so the checkboxes never show the real setting. The saved choice should survive reopening settings. Separately, the quit-confirmation panel should always show exactly when a quit is pending.

When the settings button is handled, the code shows OptionPanel, hides MenuPanel and plays optionTween. It then forces RamboState.qualitys to 1 and writes 1 to PlayerPrefs under "qualitys". Only after that does it test RamboState.qualitys == 1 to set the "checkbox" and "tick" sprites on Spritehigh and Spritelow. So the first arm always runs and any other stored choice is overwritten. The fix is to drop the reset and let the existing branch read the current value. I still need to check where RamboState.qualitys is loaded from PlayerPrefs at startup, and how a value other than 1 (such as an unset 0) falls through the branch.

Second, I will make ConfirmPanel's visibility follow isShowQuit at the end of this method. That way the panel cannot drift from the flag, which is probably toggled by the back or quit input. A test should pick the non-default quality, reopen settings, and confirm both the stored value and the sprites stay put. It should also flip isShowQuit and check that ConfirmPanel follows it.